The test host's career map HUD gives CareerMapHUD no free kick button. Tests cannot tap it or check that a disabled button ignores taps. The host should give the HUD a free kick button that takes taps through a collider, so cooldown behaviour can be tested the way a player meets it.

The host builds the career map scene by hand. It adds UICareerHud and then CareerMapHUD with isShown set to true. It also puts a FreeKickHighlight Anim3D on the bar and leaves _BuyLivesPanel out. Nothing gives _FreekKickBtn a widget, yet the free kick test calls Click(map._FreekKickBtn.gameObject) twice. The odd spelling of that field is kept because the HUD already names it that way. Click in the career tests is gaining a check: if the target has a collider and the collider is switched off, it returns without firing the listener. That models an NGUI button, which takes its taps through its collider and loses them when disabled. For that check to mean anything, the host's button needs a real collider.

So I will add a CGWidget named "FreeKickButton" under the HUD's transform and give its GameObject a BoxCollider. A bare widget with no collider would let Click always go through, and the cooldown could never be seen to block a tap. Whether the HUD really turns that collider off during the cooldown is in CareerMapHUD and still needs a look. A test should pin down two things: a tap while the timer runs starts no run, and the button plays a run again once the cooldown is over.